The signature field appearance keeps its font colour in a field of its own, apart from the state shared through the common field-appearance base. The appearance also has nowhere to keep its layer forms (background, signature, valid, invalid, validity text) or its icon. FontColor should read the shared colour, and the appearance should be able to hold those parts.

Right now the constructor stores `scope.y ?? PdfColors.Black` in a `fontColor` field, and the `FontColor` getter returns that field. The setter goes through `SetDefaultAppearance(Font, value)`. The base `PdfFieldAppearance` now declares a `private protected` `cwv` for the font colour, and the toggle-button appearance fills it through the shared `LoadDefaultAppearance`. So I point this class at `cwv` too. I would rather do that than keep a second copy that can drift from whatever the base writes. The old `fontColor` declaration has to go. I still need to check whether `SetDefaultAppearance` refreshes `cwv`; if it does not, setting the property will not show up in the getter.

I also add fields for the layer forms as `PdfForm`. The icon gets `PdfExternalObject`, because an XObject stream may turn out to be an image or a form, which is exactly the split `XObjectFactory` makes from `Subtype`. The code that fills and uses these fields still needs wiring. A test should pin down two things: `FontColor` defaults to black when the default appearance gives no colour, and reading it right after setting it returns the new value.